In the opening story, the phone's last line does not begin typing in its own text box from its first letter. Tapping while the story's closing fade runs also starts the fade again. The line should type cleanly, the fade should finish once, and a regression test should cover both.

In Story_Controller's line handler, ViewMainText(S.mainText) runs right after the sound effect and before the face and icon handling. So the typing probably starts against whatever box the previous line used, and only then does the icon-style box get set up. The phone line's first letters then land in the wrong place. Calling ViewMainText at the end of the handler, after the face and box branches, should fix that. The end-of-story branch runs whenever nowLine > storyData[storyNumber].Count. Nothing changes nowLine there, so another tap during the closing fade enters the branch again and probably calls AlphaSetActiveFalse on Character and the other objects a second time. Setting nowLine to -1 on entry means that comparison no longer holds for a later tap. I still need to check how the tap handler treats a negative value.

I'm extending the tutorial test in StartTests. It taps through lines 4 to 10 at 2.5s each, then taps once with only 0.02s elapsed, and asserts that StoryText_Icon reads just "『". Next it taps with 2s, then 0.3s to get into the fade, and reads the alpha of the Window sprite. After one more 0.02s tap the alpha must be lower than before, which shows the fade kept going and did not restart. The ReadStory, BackAlpha and isTutorial checks that follow stay unchanged.